When a FIFO watermark is typed into the numeric box key by key under Mono, the value that actually gets written is wrong. Typed entry must store the full number, as setting it in code does. The test should enter it the way a user types it.

Today the test sets numFIFOWatermark.Value = 700 directly, which goes around the text-change path that real users hit. In the numeric box's OnTextBoxTextChanged override, each change reads this.Value. Under Mono that read also writes the text back. A blank box gets the last number, and an unchanged one gets no change event. So the caret jumps to the start and the next key's change is never noted. Typing "700" therefore doesn't end up as 700.

I'll fix the override by reading Value once into a local and clamping against that. I'll clear ChangingText and put the caret back afterwards. A blank box or a lone minus sign is left to OnLeave. The zero-limit skip and the one-clamp-per-change rule stay as they are.

The test should drive the inner TextBox. It selects all, then sets SelectedText once per character of "700", before btnWrite. It should then check that registers 0x1F and 0x20 read back 700.